When a task is scheduled backward from its finish date, a finish that once fell in non-work time keeps the task flagged as FinishInNonWorkTime, even after the finish moves into working hours and the task is recalculated. The validation result should reflect only the current finish date, so tasks fixed by the user no longer show as invalid.

In the backward scheduling path, the code computes ScheduledStartDate from ScheduledFinishDate and ScheduledDuration. If the start resolves, it sets ValidationResult by OR-ing the new check into the old value: FinishInNonWorkTime or Valid, combined with task.ValidationResult. Because of that OR, a flag from an earlier pass stays set forever. Once a finish lands in non-work time, moving it to a working hour and reloading still reports FinishInNonWorkTime.

The fix is to assign the fresh result directly and drop the OR with the previous value. I should still check whether this path is meant to keep any other flags. If it is, clearing only the FinishInNonWorkTime bit would be the narrower fix. A task whose start does not resolve skips the assignment and keeps its old value; I leave that as it is. The test should bind a task with only a finish mapping and a finish of D(5,12), and assert FinishInNonWorkTime. It should then move the finish to D(4,17), force a reload by toggling DurationFieldName, and assert Valid.